Product attribute values sync incorrectly in two ways. Existing string-valued rows are ignored when they are loaded, because their unused number column is null. Those rows are never matched to incoming records, so duplicates get inserted, and they are never inactivated. Separately, if the same number or string value appears twice in one import run, the second occurrence inserts another row instead of reusing the one just written. Each attribute value should be matched to its existing row and written once per run, whatever its data type.

The loader reads product attribute values into two dictionaries: productAttributeNumberValueKeys for number types and productAttributeStringValueKeys for everything else. It skips any row where any of columns 0 through 6 is null. Column 5 holds the decimal value and column 6 holds the string value, and a row only ever uses one of them. So a string row almost certainly has a null in column 5, and a number row probably has a null in column 6. The comment above the check admits the string case: such rows are never loaded, so they are neither matched nor inactivated. In practice the null check throws away exactly the rows it was meant to guard.

I will require only the key columns 0 through 4 to be non-null. That covers the ID, the three key strings and the data type. After that, the value column depends on the branch. The number branch skips the row when column 5 is null, and the string branch skips it when column 6 is null. I prefer this to testing one combined condition up front, because the data type has to be known before I can say which value column matters. Column 4 must stay in the mandatory set, since its ToUpper decides the branch. A row with a null data type is still skipped, which seems right. A `continue` inside the per-type branch is enough, because nothing else in the loop body follows the insert into the dictionary.

The second problem is in the matching step. Each lookup calls TryGetValue and then ContainsKey on the same dictionary, so the second test adds nothing. The existing comment also notes that a value created earlier in this run is not in that dictionary. Judging by the name and the new intent, productAttributeNumberValueUpdatedKeys and its string counterpart probably hold rows already matched or written in this run. Entries are probably moved there from the pending dictionary, and whatever remains pending is probably inactivated at the end. I'll confirm that the insert branch really records the new ID in the updated dictionary. If it does, the fix is to replace the redundant ContainsKey with a TryGetValue against the updated dictionary. That way theAttributeValueID comes from whichever dictionary holds the key, and the create command runs only when neither does. The number path and the string path get the same treatment.

Edge cases to consider: string keys are upper-cased on both the load side and the lookup side, so matching stays case-insensitive, and a repeated string that differs only in case reuses the same row. Decimal keys compare by value, so 1.0 and 1.00 should be equal in the tuple, but that is worth a check. If the same value appears in both dictionaries because of some earlier path, the pending one wins, which matches the current order. I also want to look at whether the update/move step after a match handles a key that is found in the updated dictionary rather than the pending one. It should not try to remove that key from the pending dictionary in a way that fails.

Tests should cover the following. An existing string-typed row with a null number column is loaded, matched by an incoming record, and not duplicated. An unmatched row of that kind gets inactivated. A number row with a null number column is still skipped. Two identical number records in one run, and two identical string records that differ only in case, each produce a single insert and reuse the same attribute value ID.